The event bus has a method named `bmu` with three overloads. One subscribes, one publishes and one requests a value, so a call site like the Closing hookup in CustomCodeController does not show what it does. Call sites should name their intent so the bus reads clearly and maintenance is easier.

Today EventBus exposes `bmu` three times. The overload taking a key, handler, handler type and subscriber forwards to Subscribe. The one taking a key, sender and args forwards to Publish. The one taking only a key and sender forwards to Request. They are told apart only by their parameter lists, so a reader can't see that CustomCodeController's constructor registers OnClosing for AppEventKeys.Closing on the UI async handler type. I'm dropping all three overloads rather than renaming one, and I'm calling Subscribe, Publish or Request directly at every site instead of routing through another alias like Register. That way each call states its meaning against the primary API.

Deleting the overloads means every remaining `bmu` caller fails to compile. Each one has to map to the overload its arguments select today: Subscribe here and in TimelineView's OnLoad, Publish where args are passed (MessageFilterTask, StatisticsPane), and Request for the two-argument form (TimelineView's OnEnter, SegmentTreeEditor). A clean build with no `bmu` left is the main check. A test could confirm that OnClosing still runs when Closing is published.